When multi-planting with a cultivator near a zone border, cells that fall across the border are judged against the wrong zone's ground. Properly cultivated soil on the far side gets rejected. Each cell should be checked against the ground it actually sits on, so a planting pattern that straddles two zones places every valid plant.

Right now Resolve looks up one heightmap with Heightmap.FindHeightmap(origin) before the loop. It then uses that single heightmap for every cell's placement checks, including the cultivation check that runs first. The y height is already taken per cell from ZoneSystem.instance.GetGroundHeight, but the heightmap is not. So a cell whose position crosses into a neighbouring zone is checked for cultivation against the origin zone's heightmap. There its ground is probably unknown or uncultivated, and it reports NeedCultivated even though its own zone is cultivated.

The fix is to find the heightmap inside the loop, from the cell's grounded position pos, instead of once from origin. That costs one lookup per cell, which is cheap for the small cell counts involved. I should still check what the later checks do if FindHeightmap returns null for a cell with no loaded zone. A test should cultivate ground on both sides of a border, using a second Heightmap one zone over. It should plant at the border with enough stamina and assert that all cells get planted, not just those on the origin side.